The start-flow tests cover the menus, settings and notices, but two player-facing paths have no coverage. The first is the loading screen shown before play. It should step its "Loading" text through its dots and fill its progress bar steadily to full. Only after that should it hand over to the game and reach the play scene. The second is the review prompt offered after clearing the tenth level. Claiming the reward should lead through the having-fun popup and the rate popup to the completion popup. The fact that the review was opened must be saved and must survive a reload. Both need tests so regressions get caught.

Today the start tests boot the Play scene through helpers like Boot and Clear, then drive popups by clicking tk2dUIItems with the Click helper, which matches on SendMessageOnClickMethodName. None of them starts from the Loading scene. None of them follows the clear popup into the review chain. The loading screen's timing and the saving of isOpendReview are therefore unchecked.

For the loading test I have to reach the example's own scenes. So I set EngineHost.SceneBuilder to Program.BuildScene and load "Loading" through SceneManager, which needs the UnityEngine.SceneManagement using. After one Step I find the LoadingHandler and step frame by frame while it exists, capped at 600 frames so a stuck screen fails instead of hanging. Each frame I check three things. No Director exists yet, so nothing starts behind the loading screen. progress.Percent never goes down. Each new non-empty loadingText is recorded. Empty texts are skipped, and a text is only added when it differs from the last one, so the list holds the distinct sequence rather than every frame. That lets me assert the exact cycle "Loading", "Loading.", "Loading..", "Loading...". The bar must end at exactly 100, then a Director must exist, and within 5 seconds the current scene must be "PlayScene". Asserting the recorded sequence and not a frame count keeps the test independent of how many frames each dot lasts. Collecting the texts needs a List, so System.Collections.Generic comes in as well.

For the review chain I reuse Clear(3, 3) and Boot. I mark Level(9) cleared, since per the comment the fourth cleared level fills the first box. Then I show "ClearPopup" directly with a ScoreInfo of 500 and one star, rather than playing a level through. The test waits until btnClaim2 is active and clicks OnClickClaim. HavingFunPopup should then open. After half a second for its animation, the test clicks OnClickReview and RatePopup appears.

The important edge is when the flag is set. isOpendReview should still be false while the rate popup is up. It should only be true after OnClickOk brings up HavingFunCompletePopup. Checking it after DataContainer<Data.Root>.Reload proves it was actually persisted, not just held in memory.

The half-second waits before clicks are there because popups probably ignore input while opening. The generous RunUntil limits keep the tests from being tied to exact animation lengths. The PlayTests also get a Boot/Open split and an analytics check, and the framework tests change too. Those are separate edits and don't affect these two tests.